The signed current-account screen (FRM_Conta_Corrente_Assinada) has an unqualified call to the date formatter. That call no longer resolves cleanly, so the form fails to build. Each "Data:" line in the customer's printed message needs to keep formatting its date the same way as before.

While building the per-customer message, the loop reads the "Data Caixa" of the first row of each date into arzData. It then appends a "  Data:" line using CDate2(arzData, False), a bare call that relies on an imported module or namespace to resolve. Across the project, bare helper calls are being qualified: DeletaRegistro and ProcuraCampoBD1 become ComCLS members, banco becomes Numero.banco, and Left becomes Strings.Left. This one probably no longer binds, or binds ambiguously. The formatter lives in Util.Conversoes.Converters, so I will call it by that full path.

I prefer the fully qualified name over adding an Imports line. An import could bring back the ambiguity, and the qualified call matches how the other forms are being fixed. The arguments stay exactly as they are, so the False flag and the output format do not change. Other bare calls in this form, such as crtTextoFixo, still need a look. A check should confirm that the form compiles and that the "Data:" text for a known date reads the same as before.